Reward items in RewardWnd are activated with a redundant self-reference: the code passes itemgo.gameObject when itemgo is already a GameObject. Similar needless .gameObject and .transform hops appear elsewhere. Clean these up so the code reads plainly and stays consistent, with no change in behaviour.

In RewardWnd, the gold and exp branches each create a child with NGUITools.AddChild. The result is typed UnityEngine.GameObject, so itemgo.gameObject just returns the same object. Passing that to NGUITools.SetActive works, but it reads as if itemgo were a component, and it adds a property access for no reason. I'll pass itemgo directly in both branches. The activation and the UILabel setup that follows stay the same, so what the window shows should not change.

The same pattern turns up in other places I'm tidying at the same time. GuideManager calls StartGuide(gameObject.gameObject). GameLevel calls .transform on things that already look like Transforms, such as mGenerator, trans, item and probably mQiuModel. Each of these spots needs its declared type checked before I drop the hop. No new test is needed. A quick check that the reward window still lists gold and exp labels, each with the right amount, covers it.